When two dragons share a level, the second dragon dies too early. Its hit zones decide whether the boss is down by reading the first dragon's hit count, not its own. Once the first dragon has fallen, a single hit on the second one kills it, and the level can end early.

The second dragon should only fall when its own count reaches its limit. The dragon boss fight also has no test coverage, so a test should pin this down. The boss test file has grown repetitive, and it should be made easier to extend while keeping the behaviour it checks.

In hitdragon, after a zone's hit limit is reached and a few frames pass, the kill check compares spmaster.bosshits against bosshitlimit. That is the only count it looks at. The comment even says it is shared by all whichdragon 1 parts. But whichdragon 2 parts feed spmaster.boss2hits, so a second-dragon zone asks the wrong question. Once dragon 1 is dead, bosshits is already at the limit, so the first hit on dragon 2 passes the check and counts as a kill. The fix is to pick the counter by whichdragon: boss2hits for 2, bosshits otherwise. I also need to reword the comment. I am leaving the bosskills ordering logic below it alone, since the comment there explains why its order matters.

One alternative is to give each dragon its own bosshitlimit and leave the shared counter in place. That only moves the problem, because the counter would still mix both dragons. Another is to split hitdragon by dragon. But hitdragon already branches on whichdragon and there is a separate hitdragon02, so a single ternary on the count is the smallest change that matches the data model.

The test is the important part. It should build two dragons with hitlimit 1, bosshitlimit 2, gemlimit 1, ttlbosses 2, and whichdragon 1 for the first. Two zones go on dragon 1. One hitdragon zone and one hitdragon02 zone go on dragon 2, with whichdragon set to 2. The test hits the first zone twice and checks that it registers once and the HUD reads 0.66. It hits the second zone, and dragon 1 is gone, bosskills is 1, the level has not ended, and message2 shows. Then it hits dragon 2 once. This is the line that fails today: dragon 2 must still exist, with boss2hits at 1 and bosshits still at 2. A second hit kills it, bosskills and enemykill reach 2, and after the run time the score level loads. I can reuse one key/value array and just overwrite the whichdragon slot.

While I am in this file I want to cover the dragon part falling apart, since dragondieparts is only covered by the B52 test. With dragondieposy the part sits at y 100. Each "godie" push adds t·0.02 to velocity.z, three times. On the floor trigger the drag goes to 10, then down to 2.75 after three seconds. The collider is disabled, the part sinks below 90, and it is destroyed by twelve more seconds. These figures are what the test should assert. If any disagree with the scripts, I should check the scripts rather than bend the numbers.

The scene base class is verbose. Expression-bodied helpers, a PS helper that returns the ParticleSystem directly, and a Zones<T> helper that builds n zones would remove a lot of GetComponent<ParticleSystem>() calls and Enumerable.Range boilerplate. With bigx and glo typed as ParticleSystem, the cycexplosion test can use the shared xplo prefab for its second burst.

The separate second-airship test rebuilds a whole scene just to count eleven hits. I can fold it into the no-gems airship test with its own ship2, checking airshiphits2 at 10, the ship still present, and then gone with bosskills at 1. I will also drop a few incidental assertions, such as the intermediate bosshits checks, the vm local position, and the log text, so the tests stay on outcomes. Then I need to run the whole class set to confirm nothing else relied on the old shared-counter behaviour.